In the warehouse pages, the local holding the `ListWarehousesAsync` result has a terse, inconsistent name (`w`, `warehouses`). Give that response local one clear, shared name, and do the same for similar one-letter locals, so the pages read alike. Behaviour must not change.

In LocationsSummaryPage the warehouse load calls `_api.Api.ListWarehousesAsync(null)` into a local named `w`. It then fills `_whs` from `w.Data` when `w.Code == 0` and data is non-null, and otherwise uses an empty list, so the combo still offers "全部仓库". The name `w` says nothing, and the same response is called `warehouses` in InboundPage and `w` in TransferPage. I'll rename it to `whResp` everywhere. That pairs with the `partsResp` name InboundPage already uses and keeps it apart from `_whs`, which holds the unwrapped DTO list.

This is a pure rename. The condition, the fallback to an empty `List<WarehouseDto>` and the combo rebuild all stay as they are. Other pages need the same treatment: `p` and `pt` in TransferPage, `r` in SupplierCodesPage, `core` in InboundPage, and `_list` in StocktakingPage. I still need to check that no lambda parameter shadows a renamed local; TransferPage's `p =>` stays valid once the outer `p` becomes `partsResp`. A successful build plus a smoke check that the warehouse combo still loads is enough.